Several contractor reports in the control domain give wrong results. For some work-order final types (MsSBaseDatos, NsSBaseDatos among them), the query that fetches material part numbers does not build correctly. The estimates table lists the same estimate more than once. The advance-discount report is backwards. Asking for all contracts (id 0) filters by contract, and asking for one contract or estimate returns every other one. The reports should run for every order type, list each estimate once, and return exactly the requested contract or estimate, or everything when contratoId is 0. Users rely on these figures for payments.

The first fault is in how `continuarQuery` is built for the database-type final orders. It is appended to the base HQL and currently starts with " f right join fetch f.NumeroParteMaterial". The `f` in the join path must already be the alias declared in the base query, so the leading " f" probably repeats that alias and breaks the query text. I still need to check the string it is concatenated onto. The fix is to drop the extra alias and keep the join as " right join fetch f.NumeroParteMaterial".

The second fault is in the table built from `result`. The existing comment says the fetch joins do not keep distinct ordered roots, which is why the ordering is already repeated in memory. They also multiply the root rows, so one estimate appears once for each joined child. Calling `Distinct()` before `OrderBy(c => c.Clave)` fixes that with reference equality, since NHibernate hands back the same instance for each duplicated root. A distinct-root result transformer on the query would also work, but the in-memory step sits beside the in-memory ordering and does not change the query. Cancelled estimates are still skipped inside the loop.

The third fault is inverted logic in the advance-discount query. When `contratoId != 0` it returns every row with a `DescuentoAnticipo`. Otherwise it filters with `<>` on `R.Contrato.Id` or `R.EstimacionPorPagar.Id`, which excludes the requested record instead of selecting it. I flip the branch to `contratoId == 0`, change both comparisons to `=`, and correct the comment so it describes the new behaviour. Tests should cover three things: id 0 returns every discounted row, a given contract or estimate returns only its own rows, and an estimate with several fetched children shows up once, in Clave order.